The report project no longer compiles cleanly. Simple names such as Facility, File and Paragraph have become ambiguous across several files, because more than one imported namespace now offers a type with the same name. The build needs to succeed again with unchanged behaviour, so other work isn't blocked.

In XmlImage, the code wraps a UIElement in a Paragraph through an InlineUIContainer. This happens twice: once before XamlWriter.Save, and once in AppendToBlock. It relies on plain Paragraph, Facility and File resolving through the using directives. Those names now probably match types in more than one imported namespace, so the compiler reports them as ambiguous. The same failure shows up in sibling files with Color, Section, Table and Directory. Here the Paragraph meant is the WPF flow-document one, because it takes an InlineUIContainer.

I add alias directives for Facility and File, pointing at SolreVex.Report.Utils.Facility and System.IO.File. For Paragraph, I write System.Windows.Documents.Paragraph in full at both sites rather than adding an alias. The full name makes the WPF intent plain and matches how another file spells out the OpenXml Paragraph. I am only fixing names here, so runtime behaviour stays the same. A clean build is the main check, plus a run that confirms XML images still render inside paragraphs.